The expression-processing code that translates Informatica functions to dbt casts literal values and identifiers to `Atom` before reading `.Text`, even where the value's declared type already exposes `Text`. Similar redundant casts sit in several task configurators and translators. They add noise, hide what the real static types are, and would become runtime cast failures instead of compile errors if those types changed. The casts should go wherever they add nothing, across the affected ETL-to-dbt code, with generated output left exactly as it is today.

This file reads `.Text` through an explicit `(Atom)` cast in several places. It does so for the search literal used to build the length and the escaped regex pattern, for the occurrence literal passed to `int.TryParse`, for the fourth argument checked against "0" in the regex-extract path, for the count literal compared to "0" or "1" in the replace path, and for `idAccess.Id` compared case-insensitively to `InformaticaNullIdentifier`. In each case the expression being cast is `searchLiteral.Value`, `occurrenceLiteral.Value`, `lit.Value`, `countLit.Value` or `idAccess.Id`. As far as I can tell, these already have a static type that carries `Text`, so the cast does no conversion. It only restates a type, and the compiler would otherwise enforce that type for me.

I am dropping the casts rather than adding pattern matches such as `is Atom a`. A pattern would suggest that a non-`Atom` value is possible and would need a fallback branch. For the search and occurrence literals, the surrounding conditions already narrow things by `Kind == InfLiteralKind.String` or `LiteralKind.Number`, so no such case is expected there. A plain member access keeps the meaning unchanged. It also means that if the type of `Value` or `Id` ever changes, the build breaks here and I do not get an `InvalidCastException` at translation time. I need to confirm that `Text` is declared on the static type or inherited by it, not just on `Atom`. The compiler will settle that once the casts are gone.

The same cleanup applies to other redundant casts in the project. These include `(Atom)` or a fully qualified `Zenletia.Common.AST.Atom` on `TaskName.Value` in the control, email, decision and assignment task configurators, and on `variable.Id` in the SSIS SQL command parser. There are also casts of other kinds: `(InfPcBasePipelineElement)` on sources, `(string?)` on `AsString()` results, `(object)` in the dbt vars dictionary, `(SqlDelete)`, `(SqlTableFactor)`, and the `SourceLanguage` cast on `dialect.Value`. Each one should be checked so that its removal does not change overload resolution or inferred generic types. The `ToDictionary` value type is the case I most want to look at before removing the cast.

Nothing here should change observable output. The existing translation tests are the right guard. They should still cover the regex-based length and pattern for string literals, including a surrogate-pair case; occurrence parsing with invariant culture; the unsupported-argument warning when the fourth argument is anything other than "0" (or "0"/"1" for the count); and replacement of the null identifier regardless of its case.